The rule for "which panel does this feeder feed" (use PainelDestino, or the circuit description when that is empty) is written out separately in several places. These include the accumulated voltage-drop lookup, the feeder sentences in the memorial text, and the demanded-power lookup for feeders. The places can drift apart. I want one shared definition so every place treats a feeder's destination the same way, with no change in behaviour.

Today the same expression, "PainelDestino if it is not whitespace, else Descricao", is spelled out inline in at least three spots. The first is the FirstOrDefault lambda that finds the feeder whose destination matches circuito.Painel, so its QuedaTensaoPct can be added to the terminal drop. The second is the loop that builds "X alimenta Y pelo circuito …" phrases. The third is the lookup in dados.Paineis that picks up PotenciaDemandadaVa for a feeder. If someone later changes the fallback, for example to trim the description or to ignore it entirely, they have to find every copy. Missing one would make the voltage-drop sum, the text and the power figure disagree about the same feeder.

I'm pulling the rule into a small private static helper next to Normalizar that takes a CircuitoInfo and returns the fed panel name. Every caller uses it in place of its inline copy. Normalizing inside the helper is tempting, but the phrase text needs the raw name for display, so normalization stays with the callers. The helper is called twice in the drop lambda, which is cheap and keeps it a single expression. The whitespace checks and the guard that x.Painel differs from circuito.Painel stay as they are. Tests should pin that an empty or whitespace PainelDestino falls back to Descricao, and that the 1.5 % + 2.0 % = 3.5 % example still holds.